Returning to the menu after a game leaves the old menu's scripts listening to the static store, profile and ad events. A second reward video then pays twice or more, and purchases and Facebook logins are handled and logged more than once. After any number of trips back to the menu, each event should be answered exactly once, by the menu that is currently live.

GameController, IAPController and SocialMediaShare subscribe to the static StoreEvents, ProfileEvents and MoPubManager events in Awake or Start, and nothing ever unsubscribes. A level load destroys the old menu, but its handlers stay on the static delegates. The rebuilt menu then adds its own, so a purchase, login or reward runs once per menu ever loaded. The MoPub handlers are inline lambdas, and nothing holds a reference to them, so they cannot be removed as written. I'll keep each lambda in a field as I attach it, and give each of these three scripts an OnDestroy that removes everything it added. I could instead guard each handler with a check that it is still alive, but that leaves dead objects rooted by static events, and those guards would be spread across many handlers. Other scripts that subscribe the same way probably need the same treatment and still need a look.

The current tests load the menu once, so they never hit this. The test base needs a way to go back to the menu. It should load the level, run a frame so the old menu is destroyed, then build a fresh menu, which means splitting the menu half out of Scene.Load. The tests should pin down three things. After a reload, a second reward video lifts the balance from 10 to exactly 20. Giving 10 coins moves Moolah from 50 to 60. A purchase and a Facebook login each log their handler lines exactly once.